Both on-screen joysticks, the camera one and the character one, record the button's rest position through an explicit 2D cast. That cast is either redundant or silently drops depth. I'd like the rest position read straight from the button's local position so snap-back returns the button exactly where it started.

In Start, JoystickForCamControl and JoystickForCharControl each set initPos from button.transform.localPosition with a (Vector2) cast. The comment says later offsets and the snap-back use it. The field's declared type needs a quick check. If initPos is a Vector2, the cast is redundant, because Unity already converts Vector3 to Vector2 implicitly. If it is a Vector3, the cast throws away z and implicitly widens back with z = 0, so a button placed at a non-zero depth would probably jump on release.

Dropping the cast in both classes gives correct behaviour for either field type, with no other edits. I'm not changing the field's type or the offset math, since that would touch drag handling that isn't part of this need. A test should give the button a non-zero local z, drag it, release it, and check that localPosition equals its starting value for both joysticks.